Quest task count requirements, such as "defeat 2 wolves", can only be advanced by whatever already feeds counts into them. Game events cannot change them. Designers want an event (an auto-start interaction, a cutscene, a scripted hunt) to add to, subtract from or set the counts of a task's requirements that match a tag. The task should then finish on its own when the requirement is met, and events that never touch quests should behave as before.

Tasks already hold count requirements keyed by a tag, and the live QuestTask has a ChangeCount(tag, value, operator) method. No event step calls it, so an event can't push a count. I'm adding a step under Game/Quest. It picks a task by ID, takes a tag, an EventInteger change value and a FormulaOperator defaulting to Add. It looks up ORK.Game.Quests.GetTask(taskID) and, if the player has that task, delegates to ChangeCount. I'm not reimplementing the requirement matching or finishing logic in the step. Per its help text, ChangeCount already decides which requirement set applies: activate requirements for an inactive task, finish and fail requirements for an active one. If the task isn't held, GetTask returns null, the step does nothing, and the event still proceeds to next rather than stalling. The node details show task name, tag, operator and value for the editor.

The test should exercise the whole path through a real event, not just call ChangeCount. It sets up a quest with one auto-activate, auto-finish task whose finish requirement is two "wolf" counts, and adds the quest. It builds a GameEvent containing only this step with tag "wolf" and value 2, then runs it via an auto-start EventInteraction. After a few frames the task should report IsFinished. That pins down tag matching, the default Add operator, and auto-finish being triggered by an event-driven change.